Building the common report data for a poling test that has no results yet crashes report generation, because the pole length is read from the first result and there is none. A test that was just created, or whose results were all discarded, should still produce a report. Its other common fields should fill in as usual, and the pole length should simply be blank. Tests that do have results should keep showing the first result's pole length exactly as they do now. The same fix is needed wherever the common data is built.

When the common report data is built for a PolingTest, the pole length comes from `test.Results.Cast<PolingTestResult>().First().PoleLength.ToString()`. The existing comment says outright that a poling test needs at least one result there or `First` throws. Nothing before that branch guarantees a result exists. A poling test with an empty result collection therefore gets an InvalidOperationException out of `GetCommonData`, and the whole report fails because of one optional field.

The fix I want is narrow. I'll use `FirstOrDefault()`, reach `PoleLength` through the null-conditional, and fall back to an empty string. With at least one result, the value is still the first result's `PoleLength.ToString()`, so existing reports don't change. I'm not inventing a placeholder like "0" or "-". A zero pole length would look like a measurement, while an empty cell reads as "not recorded". I'm also not storing DBNull or a null string, because the column is probably typed as string and the other optional text fields seem to use empty strings too. Keeping it a plain string means the positional `Rows.Add` call and the template binding don't need to care. I'll rewrite the comment so it describes the new behaviour instead of the old precondition.

The same `First()` pattern appears in a second report template that builds common data the same way. I'll apply the identical change there so the two paths don't drift apart and one of them keeps the crash. `Cast<PolingTestResult>` is still there, so a result of the wrong type would still throw as before. That is a different problem and I'm leaving it alone. An empty collection is the only case I'm handling.

One edge to check: the null-conditional chain has to end up as a string. `FirstOrDefault()?.PoleLength.ToString()` yields null when there's no result, and `?? string.Empty` turns that into "". If `PoleLength` were itself a nullable type, `ToString()` on a null value would give "" anyway, so the result stays consistent.

For the test, I'll follow the pattern the sprint summary test already uses. It starts `AppBootstrapper`, takes a seeded step from `Lab.SeededStep` with `TypeOfTest.PolingTest`, a poling condition such as `TestConditionCode.InclinedSkiing` and `TriggerType.Manual`, and builds a `PolingTest` with `Lab.Athlete()` and the current time. It adds no results and calls `new ReportsData().GetCommonData(test, "Lab")`. Reaching the assertion at all proves nothing threw. The assertion itself pins `common.Rows[0]["PoleLength"]` to exactly "", so a later change can't silently switch to null, DBNull or a made-up default. Constructing `PolingTest` probably needs the Tests entity namespace, and the Common entity namespace and the `Lab` helper's namespace probably need importing as well. I'll add those usings and sort the list. I'll also move the jump RSI and sprint summary tests next to the new one so the report-data tests sit together.

The crash itself needs no test with results, since that path returns the same value as before. If I want extra confidence I can add a case with one result and assert its pole length string. That belongs to existing behaviour, though, and the empty-results case is the one the test has to lock down.